Travel fees can be attached to many orders at once but can only be detached one order at a time. Clearing them for a large batch of orders takes many separate calls and commits. One call is wanted that removes every travel fee link from a whole set of orders in a single commit.

This billing master-files service already has a bulk add, AddTravelFeeFastToOrder. It splits order ids into chunks of 1000, probably to keep the generated SQL IN list within parameter limits. The removal side lacks a matching bulk path. I'll add a multi-order remove that follows the same approach. It de-duplicates the ids, chunks them with Split(1000), and loads the matching M2MBillingTravelFeeOrder rows with GetAll(false) for each chunk. It then deletes each link and calls Commit once at the end. A single commit keeps the batch all-or-nothing and avoids one round trip per order.

Edge cases: an empty id list or ids with no links should just commit with nothing to delete, and duplicate ids must not cause a double delete. Callers still need a look, to see where they should switch to the new method. A test should check that every link for the given orders is gone, that links of other orders remain, and that more than 1000 ids are all handled across chunks.